Meshing a polygon built with CreatePolygonByVetex_211a462a does not always stay within the requested size. It is known to work for an outline with a corner sharper than the minimum angle. It also needs to work for a plain triangle with slanted sides and a small size such as 0.25. That mesh must cover the full area, and no triangle's area may exceed size squared.

The test that exists today covers a single outline, the thin "sharp" triangle at size 2. It checks two things: the total area is 15, and every triangle's area lies between 0 and 4. That 4 is the size squared. So the mesher already handles a corner below the minimum angle. I suspect that slanted edges split finely, with many short segments along a diagonal, cause a different failure. The refinement probably can't place points cleanly there, or stops early and leaves triangles larger than the bound. That needs a look in the meshing code, which lives in another file.

I'd rather fold the new case into the existing test than write a near-duplicate. I'll rename it for what the two shapes share: both are outlines that NetTopologySuite finds hard. A single Solve call will define both "sharp" and a "tri" with vertices (0,0,0), (10,0,0) and (5,8,0) at size 0.25. Then I loop over the pairs of id, expected area and size. Each case gets checked for an area of 15 or 40 within 6 decimal places. Each also gets the bound on triangle area of size squared plus 1e-9, so it follows the size instead of a fixed 4.